The child-movement script is hard to follow because its local names say nothing about what they hold. The child's own name is stored in a variable called "startingpos". The scene objects found by that name plus a number, or plus "d" and a number, are called "dummy" and "adummy". The target rotation is called "hold". A temporary is used only once. Anyone tracing how a child builds its route has to decode these names first. I want descriptive names, consistent with the sibling child and manager scripts, and no change at all in how children find their points or move.

Right now `Start` saves `gameObject.name` into `startingpos`. Five times, 0.2 s apart, it looks up an object named that value plus the numbers 1 to 5 and adds any it finds to `points`. A later coroutine does the same with "d1" to "d3" and prints each name it tries. In the move loop, the rotation passed to `MoveObject` sits in `hold`. That is the point's euler angles with 180 subtracted from y. The names mislead: `startingpos` is a name, not a position, and `dummy`/`adummy` are really waypoint marker names and markers. So I rename them to `childName`, `markerName`, `marker` and `rot`. I also inline the single-use `t2` into `newpoints.Add(GameObject.Find("stop1"))`.

This is a rename only, so the built strings, the loop bounds, the waits and the order of additions to `points` and `newpoints` must stay exactly as they are. Inlining `t2` keeps the old behaviour: whatever `Find("stop1")` returns, null included, still gets added with no check. The `gameObject.name == childName` test is always true because the variable was just set from that same name. I leave it alone so this stays purely a rename, and removing it can be its own cleanup. The printed marker names remain the same text.

The sibling `ChildrenTest1` has the same two loops, with `getname`, `dummy`/`dummy1` and `tt`. I give it the same names so the two scripts read alike. Likewise `ChildrenManager` and `ChildrenManager1` get `childIndex` in place of the field `f`. That field is probably used only inside `MoveTowardsBus`, but I should search each class before renaming it. A check should confirm that, in a scene with numbered and "d"-suffixed markers, each child collects the same points in the same order, and that the console shows the same marker names as before.